When the helper that adds a data storage to the DataStorageManager is disposed, it removes that storage even if the storage was already registered by someone else. It should remove only a storage it added itself, so other owners' registrations survive and their pending changes are not saved or dropped at the wrong time.

Today DataStorageManagerAdderAndRemover calls InitializeAndAdd only when the manager does not already contain the storage. Its Dispose, though, always calls Remove with the storage's ToString. If the storage was already registered, disposing this helper pulls out a registration it does not own. Depending on persistOnRemoval, that removal may also save pending changes or discard them. I will record in a private flag whether this instance did the add, and make Dispose remove the storage only when that flag is set.

I am not going to recheck Contains in Dispose. That would still remove a storage that someone else added, so ownership has to be remembered at add time. In the manager, Remove and the change handler look entries up by reference instead of by ToString, so a storage's ToString no longer has to match its id. LateDispose still needs a look. A test should cover both cases: a storage registered beforehand stays registered after the helper is disposed, and a storage the helper added is removed.